The mail-out test only redirects the service's log file to a temp path. Everything else the service resolves from its application folder, probably including a logs folder, still points at the default location. The test should run entirely inside its own temporary folder so it passes on any machine.

Right now the test builds a `Service1` and sets only `Logfile` to a unique temp file. It never sets `AppPath`. Any path the service derives from its application folder therefore falls back to the default, likely the test runner's directory. The mail-out path probably touches a `logs` folder under `AppPath`, and that folder may not exist there, so the test is fragile and may leave files behind.

I'll give each run its own uniquely named folder under the temp path. I'll create a `logs` subfolder in it, point `AppPath` at the folder and put `Logfile` inside it as well. I could make the service create missing folders itself, but that is a production change, and fixing the setup is the narrower option. One thing still needs a look: the OCR test passes `AppPath` with a trailing separator. I need to confirm that the mail code combines paths rather than concatenating strings, or "logs" would end up glued onto the folder name. The test should still pin down that the receiver gets the mail.